After someone logs in, the application knows who they are but not what they are allowed to do. Screens that must enable or hide actions by permission need that user's permission codes and descriptions, loaded once at login and available anywhere in the app.

At login, the code builds a SqlCommand with the @nombre_usuario parameter and reads name, full name, email and phone from usuario into an Obj_Usuario. Nothing reads the user's permissions, so any later screen that needs them would have to query again, and it might not have the login name at hand. I want the set loaded once and kept in a static place. SICHelper is the shared helper, and it is getting a static PermisosUsuario DataTable. I fill it from permiso_usuario joined to permiso and alias the columns to "Código Permiso" and "Permiso", so grids and lookups can use them directly.

I reuse the same command. I only swap CommandText, so the already-bound @nombre_usuario parameter carries over. I load the permissions before the early return for a missing user. An unknown name then still gets an empty table instead of stale rows from a previous login. A test should check that logging in fills PermisosUsuario with that user's codes, and leaves it empty for a user with none.